Several local variables in the Dutch e-filing wizard have names that say something other than what they hold. One DateTime is named as if it were a check, but it is really the day after the last period end, and only its year is used. A string named for file, unique ID and dates actually holds a company key built from the file name and its unique ID. The misleading names make the fiscal-year and company-key logic hard to follow and easy to misuse. Rename them to match what they hold, with no change in behaviour.

In this file the wizard evaluates "LAST_PERIOD_END + 1" in two places and stores the result in `chkCurPeriodEnd`. The value is the day after the period end, and only its `Year` is read, once into `sFiscalyear` and once into `txtFiscalyear.Text`. The name suggests a check or a period end, which it is not. In the same method, `sFile_UniqueID_dates` is set to `sCurFile.Trim() + "_" + sCurUniqueID.Trim()` only when both values are non-empty. Otherwise it stays empty. It is then passed to `EnableRequiredTaxAssessmentOptions`. It contains no dates at all. It is the company identifier, the same shape of key that the authorisation lookup elsewhere builds as `sDBCoRegNo`.

I am renaming rather than restructuring. I could pull the repeated "LAST_PERIOD_END + 1" evaluation into a helper, but that would change the file's shape for little gain. Keeping it a pure rename keeps the review trivial. I'll use `dtDayAfterPeriodEnd` for the date, because it says exactly what the expression yields. I'll use `sCoId` for the key, in line with the company-key wording used in the related code. The `dt` and `s` prefixes match the Hungarian style already in the file. Both are locals, so nothing outside their methods refers to them. The empty-string default when the file or unique ID is missing stays exactly as it is.

The same clean-up is running across the sibling wizard files: the year variable that was misnamed as a company name, the swapped first- and last-name variables, and the GUID handling. Those are separate edits. Nothing here changes behaviour, so the tests only need to confirm it. The fiscal year shown still equals the year of LAST_PERIOD_END plus one day. `EnableRequiredTaxAssessmentOptions` still receives "file_uniqueid" when both parts are present and an empty string when either is missing.